When a test bench (debug) run reaches a machine step and the server refuses that step, the designer gives no feedback on the first walk. The run stops without any visible message. A failure on a later move does surface its message, so the first walk behaves differently from every move after it. A refused machine step should end the run and show the server's own explanation. One example is that the connector task collection was not found because the version was never saved. Without it, users cannot tell why the debug session went nowhere.

In the debugger's start-up path, the code awaits `Task.Run(() => execution.MoveForward(listener, _walkLogger))` and throws away what comes back. Only an exception reaches the catch block. A refused machine step probably does not throw. It most likely comes back as a result whose `IsFailure` is set and whose `Failure.DisplayText` holds the server's text, and that result is dropped today. I plan to keep the move result and, when `IsFailure` is true, show `Failure.DisplayText` in an error `MessageBox`, the way a later move's failure is reported. I'm not wrapping the failure in an exception. That would blur a server refusal into the generic exception handling and lose the distinction the result type already draws.

On the test side, the existing helper builds a canvas with a user step and then compiles it through the non-public `WorkflowCompiler.CompileForRuntime` overload with ten parameters, with debugger set to true. That compile is inline in the helper and returns a tuple. I want to reuse it for a different graph, so I'll pull it out into a `CompileForDebug(InitialStepItem start)` helper and let the existing builder return `(CompileForDebug(start), first)`. Nothing about what gets compiled changes.

The new test places an initial step, a `MachineTaskItem` whose command element is a `task` with connector "db" and target variable "res", and a terminate step on an online swimlane. Because the workflow version is a fresh GUID that was never saved, the server has no task for it and has to refuse. The test calls `StartDebugging` on the compiled result and then `MoveForward` with a `Listener`. The run is raced against a 30-second `Task.Delay`, so a hang shows up as a failure and not as a stuck suite. The test asserts that the run's `Failure.DisplayText` contains "The connector task collection was not found."

This test exercises the execution layer directly, not the `MessageBox` in the designer. What it pins down is that the refusal comes back as a failure result carrying the server's message. The designer's display builds on that. I still need to check that the test environment actually reaches a server that answers with that message.